The order-method and order-method-status enum members are referred to under inconsistent spellings across the mobile pages, such as DELIVERY, Takeaway, DineIn or Active, so the code no longer compiles against the shared DTO enums. Every page should use one consistent set of names.

This page switches on setting.OrderMethod using all-caps members: DELIVERY, PICKUP, EAT_IN and TABLE_ORDER. It picks a localized label for each and paints the frame green when setting.Status equals OrderMethodStatus.OPEN. Other pages spell the same values differently, for example Takeaway, PickUp, DineIn, Eatin, Table and Web, and statuses as Active. The likely cause is that the enums were renamed and the call sites were never brought into line. I am settling on Delivery, Pickup, EatIn and TableOrder, with Open for the status. Delivery, Pickup and EatIn already appear in some pages, so that is the least churn. Adding aliases to the enum would only keep the confusion going.

In this file it is a rename only. The mapping to LangKey stays the same and so does the green-on-open check. The other pages need the same treatment. Where a page used a member with no direct equivalent, such as Web, RoomService or Reservation, I have to pick the right mapping case by case and check that the comments still describe what the code does. A test should confirm that each method shows its expected label and that only an Open status turns the frame green.